Almost every typed call in the entity API client, from create and search through custom fields, filters, addresses, payment accounts and messaging, stores the awaited result in a local variable and returns it on the next line. That doubles the length of dozens of small methods and buries the one line that matters, the route and payload being sent. I want each of these methods reduced to a single direct return of the awaited call. Routes, query objects, bodies, return types and signatures must stay exactly as they are, because callers and the server rely on them.

Nearly every method in this client that returns a value has the same body. It awaits GetAsync, PostAsync, PutAsync or DeleteAsync with a generic result type, a route and sometimes a body or query object. It assigns the result to a local named response and then returns response. The local is never inspected, logged or transformed, so it does no work; it only makes each method two statements where one would do. The void-style methods such as DeleteContactTagAsync, ClearViewHistoryAsync and DeleteAddressAsync do not follow this pattern and I leave them alone.

My plan is to replace the assign-then-return pair with return await on the same call. An alternative is to drop async and await altogether and return the Task from the base helper directly. That saves a state machine, but it changes how exceptions surface. With async, a synchronous throw while building the request is captured in the returned Task. Without async, it is thrown straight to the caller at call time, and the method also disappears from async stack traces. Some methods also do work before the call, such as building the query in GetViewHistoryAsync or the schedule request object. Keeping them async makes every method behave identically, and the change stays purely cosmetic. So I keep async and return await.

The thing to be careful about is that nothing except the statement shape moves. The comments in some methods document deliberate behaviour. In GetViewHistoryAsync, take being null means no query object is sent. GetTimelineForEntityAsync sends every option, defaults included. ResolveAddressAsync hand-writes force as lowercase true or false. SetAsDefaultPaymentAccountAsync and SetEntityActiveAsync interpolate a bool into the path, so it comes out as True or False. Those expressions have to survive character for character, and the comments stay where they are. DeletePersonAsync passes null! as its second argument, and that must remain too.

A few calls span two lines, namely SetEquipmentInactiveAsync and SetMaintenanceInactiveAsync, where the SetEquipmentInactiveRequest is built on a continuation line. There I rewrite only the first line's prefix and delete the trailing return, keeping the argument layout. The value-typed results, GetLastEntityIdAsync returning int and SetEntityActiveAsync returning bool, work the same way; return await of a Task<int> gives an int directly. IReadOnlyList return types need no conversion, because the generic argument already matches the declared return type.

Nothing outside this class should need to change. Signatures, names, parameter defaults and return types are untouched, so callers compile and behave as before. Whether any other client class copies the same pattern is worth a look later, but it is outside this change.

For tests, the risk is a typo in a route or payload during the edit, not a logic change. If the project has tests that mock the HTTP layer, they should check that each method still hits the same route with the same verb. They should also check the same query or body shape, especially the null-take case, the lowercase force flag and the True/False path segments. They should also confirm that the deserialized value comes back unchanged. A build plus those request-shape assertions gives enough confidence, since the compiler catches any mismatch between the awaited type and the declared return type.